Reading a child process's output line by line sometimes fails right when the process finishes. Both the async-sequence API and the progress-reporting API can throw once the last line has been read and the output channel is then closed, instead of just ending. Callers get an exception from a run that succeeded, so they must wrap every call or risk false failures. The wanted behaviour: every output line is delivered, and both APIs finish normally when the process's output ends.

Both loops read from the channel returned by `StartToChannel`. The loop guard is `!reader.Completion.IsCompleted`, and each pass awaits `reader.ReadAsync(cancellationToken)`. The guard and the read are not atomic. After the last line is consumed, `Completion` is not yet complete while the writer is still open. The guard lets another pass through, and `ReadAsync` waits. When the writer then completes the channel with nothing left, `ReadAsync` fails with a closed-channel exception. That exception comes out of both the sequence and the progress-reporting workflow. Whether it happens depends on timing, which is why it is intermittent.

I want to keep the existing `While` structure and guard, and change only the body. It should await `WaitToReadAsync`, which returns false rather than throwing once the channel is done and empty. Then it calls `TryRead`. If there is a line, the sequence yields it with `AsyncSeq.singleton`, or the other method passes it to `progress.Report`. If not, the pass does nothing: `asyncSeq.Zero` in one method, `async.Zero` in the other. The next guard check then sees the completed channel and ends the loop. I could catch the closed-channel exception instead, but that handles expected control flow through exceptions and could also hide a real fault. Because a pass may now yield nothing, the comment has to say "at most one line" instead of "exactly one". Cancellation should work as before, since `WaitToReadAsync` still receives the token. `TryRead` returning false after a true wait should only happen if some other reader takes the item, which I probably don't need to worry about here.

A test should run a short process many times and check that both APIs deliver every line in order and finish without an exception, including a process that writes no output at all.